The engine keeps one attack influence calculator and updates it step by step while its search tries moves and takes them back. The turn analyzer now also reads that influence to judge threats against territories on a continent the defender owns. Nothing checks that the influence is still right once the search has finished. If it drifts, defense estimates quietly go wrong. A test is wanted that plays a game into its middle, lets the engine think, and confirms the attack influence matches what a calculation from scratch gives.

The engine's settings hold the attack calculator as `territoryBonus`. The same object should be the game state's `InfluenceAttackCalculator`, so the test first asserts they are the same instance. Its `Influences` is a square array of `Influence` objects indexed by source and target. `Count` is `int.MinValue` when a target is not reached, and the calculator resets entries to that value on reuse. While searching, the calculator only updates changed territories rather than rebuilding everything. A missed or wrongly undone step would leave stale counts that nothing currently catches, and `StrongestOpponentInfluence` reads exactly these counts.

I check this two ways, using the reflection helpers the test class probably already has for other engine internals. First, a direct rule on neighbours. For each source and each adjacent territory owned by another real player (not the same owner, not `int.MinValue`), the count should be the source's armies minus one minus `Terr_SourceDest_ArmiesLost[s, t]`. This holds only when that value reaches the player's entry in `countMinPerPlayer`, or 0 when that array is null. I skip neighbours below the threshold, since the calculator may legitimately cut those off. I also assert that at least one neighbour was checked, so the test cannot pass vacuously.

The neighbour rule says nothing about longer paths, so the second check builds a new instance of the same calculator type with the flags false and true. It calls `InitAtStartCalculateBestMove` on the same game state and compares the whole count matrix with the followed one. That pins down that trying and undoing moves leaves exactly a from-scratch result. I play five-player games until the turn count passes 3, so territories have varied owners and armies.